The text lookup only covers generic captions such as Error, Warning, Info and Question. The UI also needs wording for three things: a warning that an edit makes the data inconsistent with the last calculation's results, a note that data changed after a variant's calculation are used in the next one, and labels for utilization pattern, optional data and input. These strings should be available through the same translated lookup.

The method maps each entext value to an English string in a switch and passes the result through SC_D.tr before returning it. Today the enum ends at Question, so there is nothing to look up for the new messages and labels. The callers that need them probably change elsewhere. I'm adding six enum members and cases for them. UTILISATIONProfile and e001_UsageProfil both mean "Utilization pattern", so they share one case body through fallthrough. The other option, one key plus a remap at call sites, would still mean touching the callers that use the other name. Keeping all the text in this switch means translation stays in one place.

The wording matters because SC_D.tr probably keys translations on the English text. Exact strings must stay stable, and translation entries for the new text probably need adding wherever tr reads them. A test should call the lookup for each new member and check the exact English it returns. It should also check that both utilization keys give the same text.